The icon key for contextual (long-press) menu actions uses a type whose name, eMNFWCe, says nothing about what it is. This makes the action, view and menu code hard to read and the serialized icon mappings hard to reason about. The icon type should have a clear, descriptive name.

Right now YUIContextualActionView stores an iconFactory of type Func<eMNFWCe, Sprite>, and its generic Initialize takes the same delegate type. The abstract ContextualAction and its generic subclass expose IconKey as eMNFWCe, and the menu view's GetSpriteForIconKey takes one too. The name is unclear and describes nothing. I'm introducing a plainly named enum, ContextualActionIcon, with entries such as HeartPlus, TrashBin and ChordChart. Every signature that takes or returns an icon key moves to it together: the constructors, ToggleTo, ActionImage, ActionIconInfo's serialized key, and this view's factory. A half-done rename would not compile.

The view's logic stays as it is. Only the delegate types change. One risk is ActionIconInfo's serialized key field. It probably needs its member values to stay in the same order so that existing inspector mappings still resolve to the same sprites. I need to check that. Other callers that build ContextualAction instances also need updating. A test should check that each icon key still maps to its sprite through GetSpriteForIconKey, and that a key with no entry still gives null.